The document templates screen (requests and declarations) no longer builds. Two shared helpers it depends on have changed shape: the placeholder list exposes its Arabic and English forms under new member names, and the database call that fills the code when saving a template now takes its company scope under a different parameter name. The screen should compile again and behave exactly as before. A field inserted into the English body should still use the English placeholder form. New and default templates should still get codes scoped to the current company.

The page touches the changed helpers in three spots. In the field-insertion handler, when the target text box is txtBodyEn, it loops over DeclarationHelper.Placeholders. It matches the chosen token against p.Token and swaps in p.EnToken. The placeholder entries now expose those two forms as `ar` and `en`, so the loop must compare against p.ar and assign p.en. The rest of the handler stays as it is: the early break, and the size/bold suffix built from cmbFieldSize afterwards.

The other two spots are the inserts that use @code: saving a new template, and seeding the default templates with a font size of 13 and the colour #1F2937. Both pass a named argument `company:` holding "company_id={App.CompanyId}". The helper now calls that parameter `scopeFilter`. I could pass the value by position to avoid depending on the name. But there are probably other optional parameters around it, and the name makes it clear that this string restricts code generation to the current company. So I keep the named form and only rename it. The filter text stays exactly the same, so codes are still numbered per company. The follow-up lookup of the new Id for _syncService still filters on code and company_id.

Other screens that read Token/EnToken or pass `company:` will probably break the same way, so I need to check the whole project. To test this, insert a field into the English body and confirm the English placeholder appears, with any size or bold suffix kept. Inserting into the Arabic body should leave the Arabic token unchanged. Saving a template and seeding the defaults under two companies should give each company its own code sequence, and the sync lookup should still find the new row.